The Backups admin page hardcodes its backup retention rules: 1 to 90 retained backups, a default of 7, and 5 pre-migration backups. These numbers can drift from the values the backup service and settings model actually enforce. The page should show and use the same authoritative values, so it never disagrees with the enforcement code.

BackupsModel exposes MinRetention, MaxRetention and PreMigrationRetention as literal 1, 90 and 5. It also initializes DatabaseBackupRetentionCount to a literal 7. The doc comment says the bounds are checked on save and shown on the page. If the validation or the pruning logic elsewhere changes its numbers, this page will quietly display and accept stale limits. I want the properties to read from the shared definitions instead: ApplicationSetting for the retention bounds and default, and DatabaseBackupPaths for the pre-migration count. I keep the properties rather than removing them, so the Razor markup and the save-time checks continue to bind unchanged.

The same duplication exists on the Logs, Cron and Ingest pages, so I'm applying the same treatment there in the same pass. Logs may need a new using for the models namespace. The doc comment here still states 1 to 90 inclusive, and that text needs checking against the constants. A test should assert that the page's min, max and default equal the shared constants, and that saving a value just outside those bounds is rejected.